When the watched collection raises a Reset, the mirrored collection ends up empty even if the watched collection still holds items, for example after a bulk replace. The mirror should rebuild from whatever the watched collection contains after the reset, so consumers stay in sync.

Right now the Reset branch swaps internalCollection for a new empty List<T> and calls OnItemRemoved for every old item. It then raises a Reset CollectionChanged event. The comment states the limitation openly: items still in the watched collection after a reset are not re-added. Many sources fire Reset for a wholesale replacement rather than a true clear, so the mirror silently drifts out of sync until the next incremental change.

I'll keep the order as it is: swap, then remove hooks for the old items. After that I walk WatchedCollection, build each entry through CreateItem, append it to internalCollection and call OnItemAdded with both the source item and the created one. The Reset notification fires last, so listeners see the rebuilt state. The comment needs updating to match. I still need to check whether any other file relies on the old behaviour of leaving the mirror empty. A test should reset a watched collection that still holds items, then assert the mirror's contents and order, and that each old item got one removed hook and each remaining item one added hook.